When update.exe fails to write an INI setting, for example because the target folder does not exist, the failure goes unnoticed and the update carries on as if it worked. The failure should be reported to the user, and the test suite should be able to check this even though the report waits for the user to dismiss it.

The other half of this work makes failed WritePrivateProfileString and WritePrivateProfileSection calls throw, so the existing catch handles them. That catch probably shows a message box. The test harness's Run cannot cope with that. It waits up to 60000 ms for update.exe and, if the process is still running, kills it and fails with "a message box is waiting". A test that deliberately hits an error path would always fail this way. I want tests to opt in to having boxes answered, so a plain public AnswerMessages flag, off by default, keeps the current strict behaviour for every other test.

When the flag is on, I poll every 3000 ms. Each time the process is still running, I send Enter with xdotool and count it in Answered. If ten boxes have been answered and the process still has not exited, I kill it and fail as before, so a stuck loop cannot hang the run. Answered restarts at zero on each Run, so a test can assert that at least one box appeared. The INI test should add a line pointing at a missing folder. It should then check that Answered is above zero, that the log never mentions the bad path, and that the good edits are still applied.